The game class keeps a per-coin array, read by Draw to pick each coin spot's texture, under the one-letter name `t`. Nothing tells a reader what it holds. It should carry a name that says whether each coin is still in place, and the tests that read it by name should still pass.

The array `t` has 21 slots. The constructor loop sets slots 0 to 19 to 1, so slot 20 stays 0. Each collision branch for G1, G2 and onward moves its coin to (2000, 2000) and zeroes the slot with the coin's own number. Draw then reads those slots to choose between a coin's texture and the nogold texture. A zero means the coin has been collected, so coinInPlace describes the value well. I am renaming the field only. Size, indexing, the unset slot 20 and all behaviour stay as they are, and the collision comment is updated to the new name.

The tests read private fields by string through Get<int[]>("t"), so the compiler will not catch a stale name. Those lookups have to change to "coinInPlace". The existing assertions should keep pinning the behaviour. Slot 1 goes to 0 after the coin G1 is picked up. Slot 5 stays 1 in the case where no coin is collected.